GetGrpcPeerName labels every remote peer "ipv4:", even when the client connects over IPv6. That makes the peer strings misleading in logs and anywhere else they are compared or parsed. IPv6 peers should get an "ipv6:" prefix, and IPv4 peers should keep the current output.

Right now GetGrpcPeerName returns an empty string when the context or its RemoteEndPoint is null. Otherwise it returns "ipv4:" plus RemoteEndPoint.ToString(), and the comment even admits the prefix is wrong for IPv6. My plan is to check whether the endpoint is an IPEndPoint whose AddressFamily is InterNetworkV6 and, if so, return "ipv6:" plus its ToString(). Every other case keeps the "ipv4:" path. That covers IPv4 endpoints, and also non-IP endpoints such as Unix sockets or DnsEndPoint, which stay unchanged for now. IPEndPoint.ToString() already brackets IPv6 addresses and appends the port. IPv4-mapped IPv6 addresses still report InterNetworkV6, so they will get "ipv6:". That probably needs a decision later.

The same helper exists in another source file. That copy needs the identical check plus using directives for System.Net and System.Net.Sockets. In this file, AddressFamily needs a System.Net.Sockets import if one isn't already there, and that still needs a look. I'll drop the outdated comment. Tests should pin down four cases: an empty string for a null context, "ipv4:" with address and port for an IPv4 endpoint, "ipv6:" with the bracketed address and port for an IPv6 loopback, and unchanged "ipv4:" output for a non-IP endpoint.